The configuration key that switches on the MYPlus label layout is still named after ZenlaFen, though it serves MYPlus. The key is being renamed to match, and the label start-position handling must keep reading the correct flag and behave exactly as before.

In this form's start-position code, two places read the ZenlaFen_LabelPrint key. The click handler for the start-position labels checks it to decide whether to take the number from the label's Text instead of from the name suffix. The highlighting routine checks it to select the 12-position, three-column mapping, where position 3 maps to label 04 and position 12 to label 17. The key, and its callers elsewhere, are being renamed to MYPlus_LabelPrint. If these two references keep the old name, they will probably stop compiling, or they will read a key that no longer matches. So I only swap the key name here and keep the branches and the order of the checks as they are.

The MYPlus check must still come before the Galnofen check, so MYPlus wins when both flags are "1". Helper names such as Form_Init_ZenlaFenLabelPrint can stay for now. I still need to check whether existing settings files store the flag under the old key name, because installed sites could silently fall back to the default layout. A test should confirm that with MYPlus_LabelPrint set to "1", clicking a label takes its number from the Text. It should also confirm that position 3 highlights label 04 and position 12 highlights label 17, and that the default suffix-based numbering still applies when neither label flag is set.